When a template shifts a conditional format to a new range, the references inside its formula get rebased, but the stored formula does not reliably reflect that new anchor. The moved conditional format should keep evaluating against the right cells after expansion.

Right now ShiftConditionalFormats casts the parsed formula to ConditionalFormula and walks the CellReferenceToken nodes of its Formula. It rewrites each reference relative to the new top-left and then calls Rebuild on the wrapper. Only after that does it move a.Row and a.Column to c. So the rebuilt text is produced while the validation value still has its old base, and the rebuild happens inside a cached parsed object instead of being written back through the value. I suspect GetParsedFormula actually hands back a FormulaArrayContext, which the cast to ConditionalFormula does not match. I want to treat the parsed result as a FormulaArrayContext, take the nodes from it directly, update the base first, and then call a.SetFormula(formulas, d.Formulas). That way the text is stored again relative to the new anchor.

Setting the anchor before SetFormula matters, because relative references are stored against the base. I still need to check that SetFormula accepts a FormulaArrayContext and clears any cached parse. A test should shift a conditional format that has relative and absolute references. It should then assert two things: the formula text after the shift, and that the rule highlights the expected cells at the new location.